Several problems in the report and camera form need fixing. Delivery notes and the besamung2 report can reference signature images that were never written, or that are empty. The heating report with r == 2 still prints every row instead of only rows with bb = 0. The live camera preview updates the picture box from a non-UI thread and leaks bitmaps. Confirming a delivery, or closing, crashes when the camera was never started. The signatures should print correctly, the filter should take effect, the preview should run stably, and the form should work without a camera.

I start with the signature images. For delivery notes the code fetches signature type 2 with DBAccess.lieferimagesave, writes it through SaveData and then always points Fieldunter1 at the file. If the write fails or there is nothing to write, the report field still points at a file that is missing or stale. That file could even belong to an earlier delivery note. SaveData's result can serve as a condition, so the field should be set only when the write succeeds. I still need to check that SaveData really returns false for null or empty data and for I/O failures, not just for one of them.

The printer "1" branch of the besamung2 export is worse. It calls DBAccess.auftragimagesave(Id, 1), throws away the byte array it returns, and points Fieldunter1 at Unterschrift.png, which nothing here writes. I will keep the returned bytes and write them to Unterschrift1.png with SaveData, using the same guarded pattern. Using a separate file name keeps this signature from overwriting or being confused with other signature files in the same temp folder. I need to check other places that read Unterschrift.png to make sure none of them expected this branch to produce it. The comment above the branch has to describe the new behaviour.

In the heating report path, table.Select(" bb =0 ") returns an array of rows that is discarded, so the r == 2 filter does nothing. The obvious fix, Select(...).CopyToDataTable(), throws when no rows match. Building a DataView with the filter and calling ToTable() instead gives an empty table with the same schema in that case. That keeps the later report loading working when nothing qualifies.

The camera handler FinalFrame_NewFrame runs on AForge's capture thread. It sets pictureBox1.Image twice from that thread and starts timer1 there. Touching controls and starting a Windows Forms timer off the UI thread is not allowed. Each frame also leaves two bitmaps undisposed: the clone, which the resized image replaces, and the previous frame's resized image, which the clone replaces. I will clone and resize on the capture thread, dispose the clone, and then use BeginInvoke to swap the image in on the UI thread and start the timer there. The old image is disposed unless it is the same object as imgCapture.Image, because the capture box may share the instance and disposing it would break that display. If the form's handle is gone while the camera is still sending frames, BeginInvoke throws InvalidOperationException. In that case I dispose the new bitmap and drop the frame rather than letting the exception reach the capture thread.

FinalFrame is only assigned when the camera starts. Both checkBox1_Click and the closing path call FinalFrame.IsRunning directly, which throws a NullReferenceException if the camera was never used. Adding a null check in both places lets the delivery be confirmed without a camera. The summary of checkBox1_Click currently says the camera must have been started, so it needs updating. The same method stores the current preview frame as image type 3. I should probably check how that step behaves when no frame exists, because the null check alone does not address it.

Tests should cover the following. With r == 2, the report data contains only bb = 0 rows, and a table with no matching rows gives an empty table instead of an exception. When the stored signature is empty, Fieldunter1's picture is not set, for both the delivery note and printer "1". When the data is present, printer "1" writes Unterschrift1.png and references it. Confirming or closing without ever starting the camera must not throw. Streaming for a while should not grow the number of GDI objects steadily, and closing the form while frames arrive should not raise exceptions.